Turning on the glow around the skin does nothing visible: the margins shift, but no colored halo appears, and the red glow on the other window is missing too. The glow should show again in the chosen color. The labelBrush and backBrush application resources should also always be defined when the program starts.

When glow is on, the present code builds an OuterGlowBitmapEffect with GlowColor clr, GlowSize 20 and Opacity 0.8. It sets it on c_scin.BitmapEffect and widens the margins of momCnv and c_scin. Current WPF no longer renders the BitmapEffect family, so the halo never appears even though the rest of the code path runs. The supported replacement is the Effect property. A DropShadowEffect with ShadowDepth 0 spreads evenly on all sides, which is the closest match to a glow. I keep the color, carry GlowSize 20 over as BlurRadius 20, and keep Opacity 0.8 and the margins. Turning glow off has to clear Effect instead of BitmapEffect, or the halo would stay. The other window's red glow gets the same treatment, with a blur of 10.

In Main I register labelBrush as SteelBlue and backBrush as WhiteSmoke on the Application. Something probably looks these keys up, and that lookup needs a look to confirm. The tests do not run WPF, so the glow itself probably needs a manual check.